The date range picker's period and adjustment choices are too narrow. Callers cannot ask for half years, yesterday, "all dates" (the earliest possible date) or one range covering a whole span. There is also no "no adjustment" option for a summary period. Other code and saved settings spell existing choices differently, for example Weekly, Months, Fixed, StartOfPeriod and EndOfPeriod. Those spellings should be accepted without changing what any stored value means.

Right now DateType stops at Year = 6 and DateAdjType stops at CalendarEnd = 2. ResolveDate cannot express a half year, yesterday or the earliest date. The summary picker I am building also needs a "whole range" choice and an adjustment meaning "leave the period alone". I append the new members at HalfYear = 7 through All = 10 and Range = 3. That way no existing integer shifts, and anything persisted as a number still reads back the same. The alternative spellings, such as Weekly, Months, Fixed, Current, StartOfPeriod and EndOfPeriod, become aliases equal to existing members rather than new values. A few of them are unclear to me (Quatrs, LastMonth = CalendarBegin, Both = CalendarEnd, LastYears = Year), but I map them as they are.

Aliases have costs. A switch cannot carry an alias as its own case label, and Enum.GetValues returns duplicates, so any list built from the enum needs a look. ToString of an aliased value may print either name, so comparisons must stay by value. ResolveDate needs cases for HalfYear, Yesterday and All. Extends falls to the default branch. I still need to check how the adjustment step treats Range. Tests should fix half-year start and end from a given day, yesterday, All giving the minimum date, and a round trip where a value set as Months compares equal to Month.